Copying D03TS declaration data from another record is unreliable. If the source record has no detail rows, the current member list is wiped anyway. If copying fails with an error, or the source returns nothing, the NSNN value, grid cell edits and target-group selection stop reacting afterwards. The form has to be reopened. Separately, when a row is removed, focus never moves back to the first row even when that row is editable.

The current data should stay untouched when there is nothing to copy. The form should keep responding normally whether the copy succeeds, finds nothing or throws. Focus should be able to land on row 0.

The copy routine takes a copy of the grid's DataTable, points _tableNhanSu at the live source and clears it immediately. Only then does it ask _dtService.GetAllByIDRef(IdRefSaoChep) for the source rows. When that call returns null, the method just returns, so the user loses the list for nothing. I will move the Clear inside the null check, so the table is emptied only when there are rows to replace it with.

The three handlers, ultraNSNN ValueChanged, ugDanhSach AfterCellUpdate and ultraCBNhomDoiTuong SelectionChanged, are re-attached only at the end of the success branch. They are probably detached earlier in the method so the bulk load doesn't trigger recalculation. That means the null-return path and every path that ends in the catch, which only calls FormatProcess.ShowException, leave them detached for good. The catch could re-attach them, but that would miss the null path and duplicate code. A finally block covers all three exits in one place. I need to confirm that each handler is detached exactly once on every path that reaches the finally. Otherwise += would subscribe a handler twice and it would fire twice per edit.

In the focus helper, the previous-row check uses num - 1 > 0, which excludes index 0. Deleting row 1 therefore never considers row 0 as a focus target. Changing it to >= 0 fixes the bound, and the comment's rule that the following row wins when both qualify still holds.

Tests should cover the following. A copy whose source returns null leaves the grid rows unchanged and the handlers still live. A copy that throws still leaves editing a cell or NSNN triggering recalculation. A successful copy doesn't double-fire handlers. Removing row 1 when row 0 is editable and the row after it is not editable activates row 0's HoTen cell.